PlayingUI has two naming slips that make it harder to read and maintain. The ShowWinEffect parameter for the finish time is misspelled "finisihTime". The two alpha tweens that fade the money count label and the money icon carry the "tp_" prefix, which the class otherwise uses for position tweens. That suggests the wrong tween type to anyone reading or editing the money-gain animation. I want the parameter spelled correctly and these fields named to match their real tween kind, as the class does elsewhere. Behaviour must stay exactly the same.

The class mostly follows a prefix scheme: ta_ for TweenAlpha (ta_itemIcon, ta_shootHead), tp_ for TweenPosition (tp_money), ts_ for TweenScale (ts_shootHead). Two fields break it: tp_moneyCount and tp_moneyIcon are declared as TweenAlpha. In the money-gain routine they are created lazily with TweenAlpha.Begin on lbl_AddMoneyCount and lbl_AddMoneyIcon, fading to 0 over 0.5 s after a 0.5 s delay. Later calls reset them and play them forward again. Right next to them, tp_money really is a position tween, so the shared prefix invites confusion. Separately, ShowWinEffect takes a parameter called finisihTime and copies it into this.finishTime. The exp and headshot arguments are handled the same way, but level is not stored.

The fix is a pure rename. tp_moneyCount and tp_moneyIcon become ta_moneyCount and ta_moneyIcon at the declaration and at every use in the null check, creation, delay setup and replay branches. The parameter becomes finishTime, and the assignment inside uses this.finishTime on the left side so the field and parameter stay distinct. I'm not changing the lazy-init logic or the tween settings, and I'm not touching tp_money. The private fields have no outside callers, but I still need to check whether anything calls ShowWinEffect with a named argument, because that call would break. Positional callers are unaffected.

No new behaviour needs a test. The things to confirm are that the project compiles and that a win still shows its stats after the banner delay using the passed finish time. Repeated money pickups should also still restart the fade on both the label and the icon, rather than creating new tweens each time.